The batch roof dialogs (the RF_EF one and the rf_fp_Batch one) fill their parameter table from members that do not match the ones the rest of the dialog uses. The frame and cell sizes are read from capitalised Width and Height. The list number position is read as ListNumber.X and ListNumber.Y rather than through its position. The dialogs should build, and they should show exactly the frame, cell and list-number values they were given. Those values should then round-trip unchanged through the dialog loop.

In SetControls, and in the second method that rebuilds the dictionary after ucFrame1.SetControls, the RF_EF dialog builds its keyed dictionary from frame.Width, frame.Height, cell.Width and cell.Height. SetControls also reads ListNumber.X and ListNumber.Y. Elsewhere in this code, and in the rf_fp_Batch counterpart, the same data lives in lowercase frame.width, frame.height, cell.width and cell.height. The list number's coordinates sit under ListNumber.Position. The second method already uses ListNumber.Position.X and .Y, so the file contradicts itself. If ListNumber is the list-number control, it exposes Use and Position but no X or Y, so those reads probably do not compile. The capitalised frame and cell members either do not exist or differ from the fields that get written back.

The fix is to read from the same members the parse side writes: lowercase width and height, and Position.X and Position.Y. I am not adding Width, Height, X or Y aliases to make the old names work. Aliases would leave two names for one value and invite the same drift again. The dictionary keys stay the same, because the handlers, GetControl and the dvx parameter names look values up by those strings. Use and UseFrameSize are left as they are.

The rf_fp_Batch dialog needs the identical change in its SetControls. Its parse code changes its TryParseDouble calls from ref to out, and I should check every caller of Globals.TryParseDouble for that. A test should run each dialog through SetDialog, SetControls and ShowDialog with a known input. It should check that the view properties hold 420, 297, 400, 280, 10 and 12, and that the result comes back with those values intact after a re-measure round.